DeleteMode's mouse handling declares an out variable, res, from ObjectsGetter.GetOne in both the click and the long-press branches, and never reads it. This adds unused-variable noise and compiler warnings. As part of a wider cleanup, the intent should be clear and the behaviour unchanged.

In DeleteMode, the Input.GetMouseButtonDown(0) branch and the branch that runs once the press has lasted more than 1 second, measured from startTime, both call ObjectsGetter.GetOne with GetObjectType.any. Both bind the success flag to a local named res. Neither branch reads it. They only check whether the returned GameObject is null and then fetch its Data component. The fix is to pass a discard (out _) in both places. That keeps the call signature and says plainly that the flag is ignored.

I'm not going to start acting on the flag. The null check on x already decides what happens, and reading res could change behaviour in a cleanup pass. Other modes are being tidied in the same way, for example the variable renames in ClearAllMode and the merged declaration in BisectorMode. There is no runtime effect, so no new test is needed. Selection and deletion on click and on long-press should work exactly as before.